The object handler's OnCanTweakObjectsChanged event never fires. Its signaler is set up, but no native connection ever reaches it. So anything that depends on whether objects can be tweaked is never told when an application connection is made or dropped. That includes the process and setup handlers as well as user subscribers. When the client connects over the application connection, subscribers should get the can-tweak notification, after the connected event and before the disconnected event. When the client is disposed, nothing should stay hooked to the native client or leak.

Today the ObjectHandler property creates ObjectHandler with no arguments. The constructor allocates an ObjectHandlerSignaler and stores a SignalerTarget handle to itself in it. The comment says the native object handler signals through it via Module1.OnObjectHandlerConnection. Nothing in this code connects that signaler to anything, so the callback has no path to run. The client's own signaler is wired to the connection signals, and dispose frees it through SignalerTarget.Free and hkMemSmallBlockFree. The object handler's signaler is never freed at all.

The cause is that the handler has no access to the native client. I'll pass m_client into the constructor, the same way TextHandler, FileHandler and CustomHandler already receive it. The constructor will then register Module1.OnObjectHandlerConnection as the connected callback with connectConnectionSignals, passing null for the other slots and the handler's signaler as the receiver. Cleanup belongs to the client, because the client owns the native object and the handler is created lazily. So I'll give ObjectHandler an internal Free(client). It disconnects the signals, releases the target handle and frees the block.

In the client's dispose path I'll also disconnect the client's own signaler before freeing it, and free the object handler only when it was actually created. Registering inside the constructor means that touching ObjectHandler is what enables the event. The test therefore has to touch ObjectHandler before connecting, which it does by subscribing through client.ObjectHandler, so the connect path runs. The test should pin the event order for an application connect followed by a disconnect. It should also check that the sender is the ObjectHandler and that the value is False for a plain network connection.